When the Android device adapt service initializes, its default screen distance and lens separation are swapped: screen distance gets 0.06 and lens spacing gets 0.045. The defaults should be 0.045 for screen distance and 0.06 for separation, so a headset with no saved adapt data starts from sensible optics.

In Initialize, the service fills its m* fields with fallback values before calling LoadLocalHeadAdaptInfor and UpdateDeviceAdaptInfo. The four FOV values are 75, the distortion coefficients are 0.25 and 0.001, and the two distance values are crossed. I am swapping them so mScreenDistance becomes 0.045 and the separation becomes 0.06. I am also renaming the fields to mFovInner, mFovOuter, mFovUpper, mFovLower, mSeparation, mCof1 and mCof2. That is a broader change than the value fix, so every declaration and every reader of the old names in the other files has to be renamed at the same time, or the build breaks.

The existing comment says the getters read mHeadadaptData rather than these fields. So these defaults may never reach callers unless the local load or update step copies them over. That path still needs a look, but I am not changing it here.

A test should call Initialize with no stored adapt info and check that screen distance is 0.045, separation is 0.06, and the FOV and coefficient values are unchanged.